When a text in the "Text im Bild" dialog is loaded with a font that is not installed on this machine, the font list falls back to its first entry. That entry can be a symbol font, so the text turns into unreadable glyphs. The fallback should instead be an ordinary readable sans-serif font. If none can be found, the list should still show a valid choice.

Today the dialog copies the stored values for the selected text slot into Schrift, Größe, Farbe and the rest. It then asks Hauptfenster.SystemFontExists(Schrift). If the font exists, it selects it in ComboBoxSchrift via FindStringExact. Otherwise, as long as the combo has items, it sets SelectedIndex to 0. The list holds the installed families, probably in alphabetical order, and on Linux or Windows a symbol font can come first. A missing font therefore quietly becomes pictographs.

A better fallback is the system's generic sans-serif family. I look up FontFamily.GenericSansSerif.Name in the combo with FindStringExact. If that returns -1, for example because the name is not in the list, Math.Max(0, …) still falls back to index 0. I keep the existing Items.Count > 0 guard so an empty list still selects nothing. I don't filter out symbol fonts altogether, because there is no reliable way to detect them, and the generic sans-serif name is the platform's own answer to "a readable default". The comment above the branch needs to say why the first entry is avoided. A test should pin down that a stored, non-existent font name ends up on the GenericSansSerif entry when it is present, and on index 0 otherwise.